When the reduced sample array is built from a channel and the action begins after index 0, the copied window is cut short and the end of the new array stays filled with zeros. The reduced array should contain the full requested window of real channel samples starting at the action start, stopping only at the channel's end.

Right now busyflagSAMPLES does two jobs. It is the length of chTptr, and it is also the exclusive end index of the loop that starts at BeginAction. So when BeginAction is above 0, only busyflagSAMPLES minus BeginAction samples get copied and the tail stays 0, as the existing comment says. The cap against valueChannel.Length also treats the value as an end index, not a count. The cause is that the value is read as a count in one place and as an end index in another.

I'll treat busyflagSAMPLES only as a count. The cap becomes BeginAction plus the count against valueChannel.Length, and the loop runs up to BeginAction plus the count. The other option, keeping it as an end index and sizing the array as the difference, would shrink the output, and that is not wanted. When BeginAction is 0, which includes the branch where a negative offset resets it to 0, nothing changes. A test should use BeginAction greater than 0 and check that every element matches valueChannel from BeginAction onward, with no trailing zeros. A second test should put the window near the channel end and check that the array is shortened there and no index goes out of range.